The random drop position in SetoBoxNum's free-fall code is confusing to read. The horizontal offset is stored in variables named as if it were a Y value, and the comment calls it a y offset, but it ends up in the X component. The names and comment should match the axis it actually affects, so nobody misreads the drop logic.

In the free-fall section, I draw an int with UnityEngine.Random.Range(-10, 11) and scale it by 0.1f to get an offset from -1.0 to 1.0. I store it in randY and ranY, and the comment calls it the y offset. That value is then passed as the first argument to new Vector3(ranY, 0f, ranZ), so it is really the X offset. Y is fixed at 0f and Z comes from its own -0.8 to 0.8 draw. The code behaves correctly; only the naming and the comment are wrong. I'll rename the pair to randX and ranX and fix the comment, and leave the ranges, the 0.1 step and the vector unchanged.

This is a rename with no change in behaviour, so a test only needs to confirm that ranPos.y stays 0 and that x and z fall within their stated bounds. I'm also probably applying the same kind of naming cleanup elsewhere, for example ZukanScroll's start-position fields, which currently read like movement vectors.